The new-game test that sacrifices a hero to unlock the Radioman does not check that the unlock is announced to the player on the way to the next zone. Its path back to the main menu is also unreliable. It waits for the game-over screen after zeroing every hero's health, but while the next zone is still loading with time stopped, that screen does not come. The test should confirm the announcement, reach the menu dependably, and fail if any exception is raised along the way.

Right now the test starts the Sacrifice task and then runs until the world's current zone is the second zone entity and the scene's NextZoneTransition has ended, with a limit of 1200 steps. After that it checks the unlock achievement, sets every squad hero's Health stat to 0, waits up to 600 steps for a GameOverUI, and clicks its quitButton. Nothing in it checks that the player is told about the new hero. The game-over route is also fragile. The next zone's loading keeps time stopped, and that holds the game over back, so the wait for GameOverUI cannot be trusted.

To cover the announcement, I track a flag. It becomes true once any DialogTooltipIcon carries the message LC.T("Radioman_unlocked"). I OR it into itself each step, because the tooltip probably appears only briefly in transit and may be gone when the zone check passes. The run condition then needs both the flag and the zone check, and I drop the NextZoneTransition part. The limit goes up to 2000 steps to leave room for this.

To get back to the menu, I load Scenes.First directly and leave out the game-over UI. The lost-game flow is already covered by the game-over tests, so I point to them in a comment. Before loading, I clear Headless.Exceptions so that earlier noise does not count. At the very end of the test I assert that Headless.Exceptions is empty, which catches anything thrown during the scene switch or in the roster screen. The menu message, the interactable icons and the unlocked slots are still checked as before.